An item in the Melmedex WPF toolkit keeps the mouse-down arguments from a click until something clears them. When a child element handles the left-button release, that stored state is never reset, so it leaks into later interactions such as an expander toggle. The stored mouse-down should be cleared whenever a click finishes, whether or not a child handled it.

The constructor already registers a handler for MelmedexExpander.IsExpandedToggledEvent, which bubbles up through the item's content. The class also holds a _lastMouseDown field that records the mouse-down of the click in progress. Other code probably reads it, for example when the expander toggles. Nothing I can point to clears it when the button comes up. If a child marks MouseLeftButtonUp as handled, a normal handler never runs, and _lastMouseDown stays set. A later toggle or click could then act on an old press.

I'll register a handler with AddHandler for UIElement.MouseLeftButtonUpEvent and pass handledEventsToo as true, so it runs even when a child handled the event. It just sets _lastMouseDown to null. Overriding OnMouseLeftButtonUp would not work, because it is skipped once a child marks the event handled. A test should press on a child that handles the button-up, release, and check that the saved args are cleared afterwards.